The private gallery upload code uses misleading local names. The encoded image is called `base64StringLogo` even though it is a gallery photo, not a logo. The upload payload is called `slid`. Anyone reading this path can easily confuse it with the logo upload screen. The names should say what the values actually are, and behaviour must not change.

In the upload path, the picked image is compressed to JPEG, turned into a byte array, and encoded with Base64.EncodeToString. The resulting string goes into a local named `base64StringLogo`, which is then passed to UploadPrivateGalleryImages. That name is probably carried over from the logo screen, which has very similar code. Inside UploadPrivateGalleryImages, the PrivateGalleryUpload object is held in `slid`, an unclear name, before JSON.JsonSerializer serializes it on a Task.Run thread. I'll rename these to `base64Image` and `upload`. Both are locals, so nothing outside the method depends on them. The method parameters Base64Image and FileName stay as they are, because renaming parameters widens the change for little gain.

The same cleanup belongs in the sibling activities. In the gallery download, `Values`…`Values7` become `Gallery1`…`Gallery7`. In the logo screen, `Values` becomes `Logo` and `downloadResponse` becomes `uploadResponse`, since that call is a POST. Each lambda passed to RunOnUiThread must capture the renamed variable. Because this is a pure rename, no new test is needed. A build plus a manual gallery upload should confirm the same request and the same page reload.